When the title-menu scene is built outside the editor, the LocaleInit component in it has no strategic string table. So anything that names a newly created fleet has nowhere to look up that name. The name should come from the Strategic table, in English ("New fleet") and in French ("Nouvelle flotte"), just as it does when the real scene is loaded.

This code wires up the title-menu scene by hand. It moves the binding template under the options panel, hides CustomCampaignListController, and fills in the OptionsController fields. It never touches LocaleInit, and LocaleInit probably reads its strategicStrings field to find the name given to new fleets. With that field unset, the lookup probably fails or comes back empty. The menu tests that switch language would then hit this gap. I'll find the component with GetComponentInChildren<LocaleInit>(true), because it may sit under an inactive object. Then I'll give it a LocalizedStringTable for "Strategic".

The table also needs a "newFleet" entry, or it resolves to nothing. I'll add that entry to the Strategic table for both locales the tests use, en-GB and fr-FR. I'll take each locale from LocalizationSettings.AvailableLocales so the entry goes into the table the string database actually hands back. I still need to check whether this wiring can run more than once, since AddEntry would be called again each time. A test should switch the language to French and check that a new fleet is named "Nouvelle flotte". It should also check that the default English name is "New fleet".